In the C# wrapper, two calls pass arguments to the native helper library in the wrong order. WriteTextResult mixes up the local-coordinate and sorted-displacement options, and AddExpectedResult passes the load case and indices in the wrong slots. The result is misfiled expected results and text output that ignores the options the caller chose. Both should forward arguments in the order the native functions expect.

WriteTextResult currently hands useLocal and then sortDisp to PP_WriteTextResult. Its public signature lists them in that same order. The native helper probably takes sortDisp before useLocal, so asking for local coordinates turns on displacement sorting, and the reverse. Both are bools, so the compiler can't catch the swap. AddExpectedResult has the same kind of problem: it forwards lc ahead of index1 to index3, but the native PP_AddExpectedResult probably expects the three indices first and the load case after them. All four are longs, so again nothing flags it.

I'd rather reorder the arguments at the P/Invoke call site than change the public C# signatures. That way existing callers keep working and only the marshalling is corrected. I still need to check each DllImport declaration's parameter names and order against the native header to confirm which side is wrong. A test should set useLocal and sortDisp to different values and check the output. It should also register an expected result with distinct lc and index values and confirm it is matched against the right load case and entity.